Two names in the gameplay handler say the wrong thing. The random index that picks which level prop set stays active is named as if it were a length. The method that switches on the level object for the selected level is named as if it loads the next level. Readers are misled about what the code does, so both should be renamed to match their behaviour. Behaviour must not change.

In the prop setup, `LevelPropLength` holds the result of `UnityEngine.Random.Range(0, LevelProps.Length)`. It is an index into `LevelProps`, not a length, and the loop compares each `i` against it to decide which prop set gets `SetActive(true)`. The comment above already describes it as an index from 0 to one below the array length. The name contradicts that comment, so I'll rename it `selectedLevelProp`. Similarly, `loadNextLevel` is called with the current `Selected_level` pref, and only when that value is at most 18. So it loads the selected level, not the next one, and `loadLevel` describes it better.

This is a pure rename. The random bounds, the comparison and the `<= 18` guard stay the same. The variable is local to that method. `loadNextLevel` is private, so its callers should all live in this class. I still need to search the class for any other caller, and for any string-based invocation such as `Invoke` or `SendMessage` that uses the old name, since the compiler won't catch those. No new test is needed beyond checking that it compiles and that one prop set and the selected level still activate.